The test helpers used by the raze checks have short, opaque names such as gge and ggc, so code that reads a cell's residents from a world record is hard to follow. The helpers should have descriptive names that say what they return, and callers and doc comments should use those names.

In this file, urp records one tuple per completed raze item. For each one it looks up the cell by index and calls gge on controller.ConfirmedWorld to get the residents list, or null when there is no cell. urz calls the same helper for a cell passed in directly. The doc comments name gge too, so a reader has to look up what gge returns before "the gge result" means anything. The helper is a list of resident strings for one cell in a given world, so I am calling it CellContents. Its sibling ggc returns the hex's JSON record that SiteRules.Residents reads, so it becomes HexRecord. Unclear names in the shared helper file, like gee and gho, get the same treatment.

This is a rename only. Behaviour must not change: the null handling in urp, the index bounds check, and the choice of ConfirmedWorld over World all stay as they are. Every caller needs updating together: the raze case checks, DescribeHex, CellsNear and ShownResident. Comments that mention the old names must be updated as well, or they will point at names that no longer exist. urz and urp keep their current names, because the comment text still refers to urp. The main check is that the project compiles and the existing raze checks give the same results as before.